When a DANFE is built with items, the page count never goes above 2. A long document, where the items plus the Ixvinia count need three or more pages, gets too few pages. Separately, when a service has no namespaced Discriminacao and no unqualified Discriminacao either, generation crashes with a NullReferenceException. Page totals should follow the real number of items, and a missing description should not abort generation.

Today the page count for the item case starts TotalPaginas at one page. If TotalItens (items plus the Ixvinia count) is greater than totalItensPorPagina, it only increments it once. So 30 items at 24 per page correctly gives 2, but 60 also gives 2. The comment above the block even describes the result as "only ever 1 or 2". The fix I want is a ceiling division, (TotalItens + totalItensPorPagina - 1) / totalItensPorPagina, assigned rather than incremented. It runs only inside the existing greater-than check, so the single-page case keeps its current value. At exactly 24 items it stays 1, at 25 it gives 2, and at 49 it gives 3. I also rewrite the comment so it no longer claims the 1-or-2 limit. The caller that walks the pages still needs a look, to confirm it handles a third page and beyond.

For Discriminacao, the namespaced lookup is already null-safe, but the fallback dereferences Element(...) directly. I make it null-conditional and fall back to the qualified value, which is null or empty there, so a missing element no longer throws. Tests should cover the page counts at the 24/25/49 boundaries and a service element with no Discriminacao at all.